In the Recycler's initialization, the prefabs loaded from Resources/Prefabs/MustLoadables are held in a variable named in a way that reads like a typo or joke ("muchLoaded"). It does not match the folder it comes from or what the objects are. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The loop loads every RecyclableBehavior under "Prefabs/MustLoadables" and skips null entries. For each prefab it registers the prefab's gameObject in prefabMap under its tag. It also creates an empty HashSet for that tag in both deadObjectPoolDict and livingObjectPoolDict, and only then sets initialized. The array is called muchLoadedObjects and the loop variable muchLoadedObject. Those names do not match the folder or the comment above them, so a reader has to stop and work out what "much loaded" means. The rest of the project has the same trouble with names like timeCream, emptyBool, nerferhp, speeder and temp2.

The array becomes mustLoadables and the loop variable mustLoadable, mirroring the folder name. Both are local to this method, so nothing outside it needs to change. This is a pure rename. The LoadAll path, the type filter, the null check and the three dictionary insertions keep their order and arguments. Duplicate tags would still throw on Add, as they do now. A test should confirm that after initialization each MustLoadable tag has a prefab entry and empty dead and living pools, the same as before.